This file in the DentalCAM.ViewModels.Module code carries many using directives for namespaces that do not resolve, or that nothing in the file uses. These stop the module from compiling cleanly. The directives should be trimmed to what the file actually needs, so the module builds without changing any behaviour.

Right now the file imports a long list of namespaces: DentalCAM.BasicData, DatabaseEntities, DatabaseFacade, EventAggregation.Events, several UIDS namespaces, Utils.Log, and a family of DentalCAM.ViewModels sub-namespaces such as Communication, Processing, Processing.Mesh, Processing.MWTemplate, Tools and Tools.Parser. The rest of the module is being cleaned up the same way. Sibling files drop imports and switch to `using static DentalCAM.ViewModels.Module.Mill` or `ParameterAddresses`. That suggests many of these namespaces probably do not exist in this build, or their types now live directly under DentalCAM.ViewModels.Module.

I keep System, System.IO, System.Runtime.CompilerServices, System.Windows.Media.Media3D, DentalCAM.ViewModels, DentalCAM.ViewModels.Module and Newtonsoft.Json. I remove the rest rather than add stub namespaces, because stubs would only hide the real dependency picture. The risk is a type the body still references through one of the dropped namespaces. That still needs a look, and the compiler will flag it. No behaviour changes, so the test is simply that the project compiles and the existing JSON and 3D code paths still run.